The MechanicalKeys table should have the same slim column layout that KeyLines, KeyGroups and ElectronicKeys are moving to. Right now the update step creates it with Idk as a self-numbering identity, a default of 0 on CylinderType, and a long tail of extra columns, some of them nullable: IDSystem, ID, IDExternal, Notes, Status, the hand-out and hand-in IDs, Updated and others. The table should keep only Idk, IdkCylinderSystem, CylinderType, Marking, ProjectIdk and AltMarking, all not null. The caller supplies Idk and CylinderType, so rows from every key table line up.

Today the MechanicalKeys creation step builds a wide table. Idk is an INT IDENTITY, so the database numbers the rows. CylinderType falls back to 0. After AltMarking comes a run of bookkeeping columns, and IDExternal, Notes and Updated among them allow null. The comment above the call describes that state and says the layout matches KeyLines. KeyLines, KeyGroups and ElectronicKeys are being reduced to the same core at the same time, so this table has to follow or the "same layout" claim stops being true.

I keep the same CreateTable call and the same named NOT NULL check constraints on the six remaining columns. I take IDENTITY off Idk and the default off CylinderType, and drop everything after AltMarking. I could keep IDENTITY and just trim columns. But the sibling tables now expect the caller to supply Idk, and mixing the two schemes would make inserts behave differently per table. I also rewrite the comment to say that every column is not null and that only Idk and CylinderType have no default. The old wording about nullable notes and self-numbering would be wrong.

Some things still need a look. CreateViewForTable runs right after and builds its view on this table. If the view, or any query or insert elsewhere, names IDSystem, Notes, Updated or the other dropped columns, it will break. Code that inserted without an Idk, or relied on CylinderType defaulting to 0, now has to supply both. Databases that already ran this step are probably not touched by editing it, so that probably needs separate handling. A test should create the table and check:
- exactly these six columns exist, all non-nullable;
- Idk is not an identity;
- an insert without CylinderType is rejected;
- an insert giving only Idk and CylinderType succeeds, with the other columns at their defaults.